The operation-rate screen doesn't show the per-day operation rate. It asks for the OperationRate graph type with a default config, so the aggregate view gets no daily breakdown. Opening the screen from the menu should draw the rate for each day of the chosen period, split per day.

Right now OperationRateForm passes a bare LoadResult with graph type OperationRate. LoadResultFormSeq.CreateView maps OperationRate to OperationAggeregateView, but the aggregate view is really meant to draw Today. Today currently goes to OperationView along with Maintenance and StopReason. Nothing puts the config into a per-day aggregate, so the rates are not split by date. I will make OperationAggeregateView the view for Today and drop Today from the OperationView branch. The form will ask for Today with a config whose AggregateType is LoadAggregateType.TotalTimeToDay.

For that to work, TotalTimeToDay has to act like Day in the span and total-time switches, which means one day and 24 hours. GetAggregates should also break the data into day spans when IsDayType holds. LoadResultFormSeq.Config is currently set only in CreateForm, and a form constructed directly would skip that. The LoadResultForm constructor should set it instead, so the seq setter becomes internal. A test should open the form as the menu does and check the series drawn for each machine.